The backup schedule update service still uses older names from the shared contracts. These include a VMM connection type, a ConfigurationFailed resource config state, and a switch on connection types such as VMM and SPF. The VM selection also reads a FullName property. Neighbouring backup services have already moved to the current vocabulary: Veeam and Commvault connection types, the Error state, and the ScheduleConstants.VMPlatform values. This service needs to match them so that it builds against the current contracts. A failed update should leave the resource config in the same error state the other backup paths use. VM names should be resolved correctly for both VMware and Hyper-V.

The service starts by looking up the subscription's connection with ConnectionTypeEnum.VMM and throws if none is found. It then queues the schedule update and the fetch of backup job objects. On three failure paths it marks the resource config OperationFailed with ResourceConfigState.ConfigurationFailed before throwing SelbeLixOpError: the update fails, the fetch fails, or fewer job objects come back than VMs were requested. A helper then turns the selected VMs into names by switching on connectionType. The VMM case goes through VeeamHelpers, the SPF case through CommvaultHelpers with the SPF connection details, and both read FullName.

The related files show the contracts have been reworked. ConnectionTypeEnum now uses names like Unknown, Veeam, Commvault and Cloudian. The failure state elsewhere is ResourceConfigState.Error, and success is Created. Platform dispatch uses Public.Contracts.ScheduleConstants.VMPlatform.HyperV and VMWare instead of the constants on AbstractBackupScheduleIn. This file still names the old members, so it probably no longer compiles. Even if it did, it would record a failure state that nothing else writes.

For the connection lookup I'll use ConnectionTypeEnum.SpfVmCloud, the member the reworked enum provides for this lookup. The comment above it still speaks of a VMM connection. I'll check that wording against the enum and update it if it now misleads. The null check and its exception message stay as they are.

For the three failure paths I only swap ConfigurationFailed for Error, which matches the background job's catch block in the other file. Everything else stays as it is: the OperationFailed op status, the throw, and the step on the short-count path that saves the partial schedule details before throwing. The condition stays a strict less-than against input.VirtualMachines.Count, so extra objects are still accepted.

The name helper is more than a rename. Its cases move from connection kinds to VM platforms, so the VMWare case maps to the Veeam helper and HyperV to the Commvault/SPF helper. The objects those helpers return evidently expose different members now. For VMware the name comes from VMConfig.VMName, for Hyper-V from Name. I need to check that every caller passes a VM platform value rather than a connection type. The argument may also need a different type, probably the string constants. Otherwise every call would silently fall to the default and return an empty list. The same goes for the remaining references elsewhere in this file and its callers, which still need a look.

Tests should pin down four things. Each of the three failure paths leaves the resource config with OperationFailed and Error and throws SelbeLixOpError. The short-count path still saves the partial schedule details. The name helper returns VMConfig.VMName values for VMWare, Name values for HyperV, and an empty list for any other value. A missing SpfVmCloud connection throws before any job is queued.